When several files are dropped together and one is a mechanism package (.hzmpkg), the drop stops at that package and the remaining files are never loaded. A mechanism package should add to the scene like a model does, so the rest of the drop is still processed and the scene synchronised afterwards.

LoadFile returns true when the file it loaded has done its own complete load, and the drop handler stops there. It returns false when the file only adds to the scene, and the caller moves on to the next file and synchronises at the end. Layouts and work path packages really do replace what they hold, so true fits them. The .hzmpkg case awaits Utility.OnLoadEntity and then also returns true. That is wrong: a mechanism package adds an entity to the scene much like LoadModelFromLocal adds a model. Returning true cuts the drop short and probably skips the synchronisation the caller would otherwise run.

The fix is to return false for .hzmpkg and to reword the summary so it says which kinds replace and which kinds add. I still need to check whether OnLoadEntity already synchronises by itself. If it does, the caller's synchronisation would run a second time and should do no harm, but I want to confirm that. A test should drop a .hzmpkg together with a model and check that both are loaded and that the scene is synchronised once at the end.